The XPDL 2.2 entities still borrow Associations, PackageHeader, Pools and WorkflowProcesses from the older XPDL namespace. So a 2.2 package serializes these pieces under the wrong XML namespace or shape. The 2.2 model should use its own types for them, so exported documents match the 2.2 schema.

This file sits in the PrireNor.PM.BusinessEntities.XPDL22 namespace, yet it aliases Associations, PackageHeader, Pools and WorkflowProcesses to the PrireNor.PM.BusinessEntities.XPDL versions. The XPDL22 namespace is getting its own PackageHeader, Pools and WorkflowProcesses, carrying the XPDL 2.2 XML namespace, and probably its own Associations too. Once those exist, the local types would shadow the aliases. So I drop those four aliases and let the names resolve to the local types. I keep the aliases for DataFields, ExternalPackages, Pages, PartnerLinkTypes and Script, because nothing here replaces those yet. Aliasing the new types instead would only add noise.

The adapters need the same treatment. The package adapter drops the matching aliases, builds its association list as XPDL22.Association, and creates Modifications from XPDL22. Documentation still comes from the old namespace, which matches the alias inside the new PackageHeader. The process adapter's PersistList and Persist signatures move to XPDL22.ProcessType and XPDL22.Association. The block activity and pool adapters lose their stale aliases. A round-trip test should check that a serialized 2.2 package places Pools, WorkflowProcesses and PackageHeader under the 2.2 namespace. It should also check that the PackageHeader children keep their declared field order.